Several string-processing routines in the Me.String code declare a local, give it a throwaway value such as null, an empty ArrayList or an empty string, and then overwrite it on the very next line. This adds noise, wastes an allocation in places, and makes readers wonder whether the first value matters. The code should read plainly, with behaviour left exactly as it is.

The placeholder matcher and the random-substitution routine each declare `ms` as null and then assign `Regex.Matches(...)` to it straight away. The database-key branch builds a new ArrayList `ssl` and discards it at once for the result of `Extension.SplitArrList`. A related spot in another file sets a string `dn` to "" and then to the `Extension.Replace` result before appending it to `_endConts`. None of the placeholder values is ever read. The ArrayList one allocates for nothing. I plan to fold each declaration into its real initializer. For `dn` I can drop the local and append the `Replace` result directly, since it is used only once.

I could also remove the unused named group or other oddities in the regex. That would change matching semantics, and the group numbering is relied on through `Groups[2]`, so I leave the patterns alone. The change is purely local. Types, call arguments and regex options all stay the same, so existing tests should pass unchanged. A test that matters here is one showing that placeholder extraction and the `D(...)` key splitting still return the same matches and the same split items.